The IHttpClientService interface names the header argument of the GetItemAsync overload that takes query parameters `headerList`. The new HttpClientService implementation calls that argument `headers`. Callers that pass the argument by name get a different parameter name depending on whether they hold the interface or the class. The interface name should match the implementation so named arguments work consistently.

The new HttpClientService declares GetItemAsync<TResponse>(parameters, endPoint, token, headers). It builds a query string from the parameters, with each value escaped, and sends a GET with those headers. The interface still calls that last argument headerList. C# takes parameter names from the static type, so a named argument like headerList: compiles against IHttpClientService but not against HttpClientService, and headers: only works the other way round. I'm renaming the interface parameter to headers rather than renaming the class parameter. Its neighbours GetFileAsync and PostItemAsync keep headerList in both places, and I'm leaving them alone to keep this change narrow.

Positional callers are unaffected. Any caller that passes headerList: through the interface breaks at compile time, so I still need to search for that and update it to headers:. A compile-level check is enough here, for example calling the method with headers: through both the interface and the class.